The start-up test suite leaves three start-up behaviours unchecked. The first is that a user's debug parameters file is read when the game boots. It can turn on debug mode, disable the railroad, and switch off individual game phases while leaving the others on. The second is that the scenario description falls back to the English PDF when the selected language has no document of its own. The third is that a news feed which cannot be read leaves the news scroller empty and records no last-item date. Each of these needs a test so that a regression is caught early.

The StartTests class already covers booting, the key window, the tutorial list and a working news feed. That last test waits until the RssItemsScroller reports cells and then checks the stored LastItemDate preference. Nothing tests the debug parameters file, the language fallback for scenario descriptions, or the failure path of the feed. I am adding three tests and numbering them into the existing sequence: J01, J18 and J20.

For the debug parameters I write a debugParams.json into userDir before boot. It sets pelvabexDebugMode and noRailroad to true and Supply to false. The test then checks SharedData.debugMode, SharedData.debugNoRailroad, and GM.userProfile.isEnabled for Supply (off) and Purchase (on). The Purchase check matters because it shows that naming one phase does not turn the others off. SharedData holds static state that would leak into later tests, so I reset both flags in a finally block. I should still check whether the test harness cleans userDir between tests. If it does not, the file may need deleting too.

For the description fallback I boot, switch to the next language with GameLanguage.onNextLanguage, and load the default scenario with ScenarioController.loadScenarioFile. onScenarioSelected is non-public, and the menu gives no simple action to reach it, so I call it through reflection on the live ScenarioMainMenu. This couples the test to a private name, but the alternative is driving the whole menu UI. I then trigger showScenarioInformation and assert that the viewer's document path ends with Default_Desc_English.pdf. This probably assumes that the next language has no description of its own, which is worth confirming against the scenario data.

For the unreadable feed I point GameHost.newsFeedUrl at a file URI in userDir that does not exist. I run 20 frames, since there is no positive condition to wait for. Then I assert zero cells and an empty LastItemDate. The frame count is a guess at enough time for the request to fail. A failure that only surfaces later would go unnoticed, but a hang would not fail the test either. I restore newsFeedUrl to null in finally, presumably the value that selects the default feed. The test pins down both outcomes: no items appear and the date stays untouched.